Building an all-out attack execution always means passing all nine arguments: playPresentation plus the horizontal, vertical and diagonal line flags, even at call sites that know nothing about battle lines and just want the normal presentation. Those callers should be able to pass only the combat data. Saved executions must still deserialize as before.

AllOutAttack currently has a single constructor that takes the player, the per-slot leader results, the character names, leaderDead, isAttackPlayerFullHp, playPresentation and the three line flags. Json.NET probably picks it because it is the only one. The battle-line logic now sits in a shared DuelCalculator routine, and other callers creating an all-out attack would have to repeat the same presentation defaults. So I am adding a five-argument overload that chains to the full one with playPresentation true and horizontal, vertical and diagonal all false.

Once there are two public constructors, the serializer may no longer know which one to use. I am therefore marking the full constructor with JsonConstructor so deserialization keeps filling every field, including the line flags. A test should round-trip an AllOutAttack with some line flags set and check they survive. A second test should check that the short overload yields playPresentation true and all three line flags false.